GUI screens in the project are looked up through several different identifier sets. The shop script uses `GUIManager.GUINames`, the profile script uses `Enums.GUI`, and the main menu uses `GUIsIDs` and `StoreIDs` cast to short. Because of this, one screen can go by different names in different places, such as `CGPopupNoCoin` and `NOCOIN_POPUP`, or `HelpText` and `HELP`. A single mismatched number can then open, close or look up the wrong GUI. The shop should find every screen it touches, including help, the no-coin popup, the main menu, the profile and the shop itself, through the one identifier set the rest of the menus are moving to.

The shop script reaches other GUIs through `CurGUIManager` calls: `InstantiateNewGUI`, `GetGUI`, `GetGUIHelper`, `ShowGUI`, `CloseGUI` and `DestroyGUI`. Each call gets its ID by casting a member of `GUIManager.GUINames` to int. This happens in `ShowHelpGUI`, in the no-coin branch of the purchase handling, in `CloseShop`, and in the fade-out branch of `FinishFade`. The profile, main menu and send-giro scripts are being moved onto `GUIManager.GUIType` cast to int, and `GUIType` is already passed as the third argument to `InstantiateNewGUI` in the main menu. The shop has to use that same set. If it doesn't, a screen the main menu instantiates under a `GUIType` value could be missed when the shop checks `GetGUI` for it under a `GUINames` value, unless the two enums happen to match numerically. That would matter most for `MainMenu` and `Perfil`, which the shop reinitialises on close.

My fix is a name-for-name swap inside the existing casts: `HelpText` becomes `Help`, `CGPopupNoCoin` becomes `Popup_NoCoin`, and `MainMenu`, `Perfil` and `Shop` keep their names under `GUIType`. The `(int)` cast stays as it is, so the manager's method signatures don't need to change. I considered adding typed overloads that take `GUIType` directly. That would be a larger change across every caller, and the other scripts are already being rewritten with the int cast, so staying consistent with them wins.

The no-coin popup is the case that needs care. The main menu creates it under `Popup_NoCoin` and sets its `type` to `PopupNoCoinType.COIN`. The shop has to instantiate it, reach its `PopupNoCoinScript` through `GetGUIHelper`, and show it, all under that same ID. Otherwise the cast to `PopupNoCoinScript` would run on a null or wrong helper. In `FinishFade`, the back button has to go back to the profile's `SetBackButton` when the profile exists, and otherwise fall back to `lastBackFunction`. That check depends on the `Perfil` ID matching whatever the profile script registers itself under, and the profile script now closes and destroys itself with `GUIType.Perfil`. The shop destroys itself with `GUIType.Shop`, which is the ID the profile and main menu now use to instantiate it.

Other places probably still need a look. Any remaining users of `GUINames`, `Enums.GUI`, `GUIsIDs` or `StoreIDs` in unseen files, and the manager's own mapping from IDs to prefabs, need to be checked so that each `GUIType` value actually resolves to the right prefab. `Help`, `Popup_NoCoin` and `Shop` are the ones to confirm. If nothing else uses `GUINames` after this, it could be retired later.

A test should open the shop from both the main menu and the profile, then close it. It should check that the parent screen is reinitialised, that the back button is handed back correctly, and that the shop's GUI is destroyed. It should also trigger an insufficient-coin purchase and check that the no-coin popup appears with `BUTTON_COIN` type. Finally, opening help from the shop should bring up the help screen.